The design-day barometric pressure that goes to OpenStudio for both the heating and the cooling design day is wrong. `Parameters.DesignWeather.BaromPress` is converted to kPa as if it were in inches of mercury, and the value is in psia. The pressure handed to the simulation is therefore far too low. Both design days should receive the correct pressure, in the units OpenStudio expects.

In the heating and cooling design-day setup, I pass `Parameters.DesignWeather.BaromPress` through `EnglishToMetric` with `InHgToKPa`, which multiplies by 3.38639. I then multiply by 1000 before calling `setBarometricPressure`, which carries the `//OS Bug#1533` comment. The weather parameter holds pressure in psia, so the in-Hg factor is the wrong one and the resulting Pascal value is off by roughly a factor of two. The fix is to convert with `PSIA_TO_KPA` at both call sites and keep the `* 1000` so the kPa result still becomes Pa. I do not rescale the input or add a new factor here. `PSIA_TO_KPA` probably already exists in `UnitConversionIDs` and is the natural fit, though I still need to confirm its multiplier.

Once nothing uses `InHgToKPa`, I remove its entry from the conversion dictionary so nobody picks it up again by mistake. The enum member and any other references still need a look before it can go entirely. A test should check that a standard-atmosphere psia input (about 14.7) gives roughly 101325 Pa on both design days.